The rotate button saves the chosen screen layout (form to the right of the grid or below it) in the samm_disposicionPantalla cookie. Reading a user preference ignores that cookie and only looks at the stored seg_preference value, so the user's latest choice does not take effect. The new shared bases for main forms and document pages also need common facts about the session: the user's own company, whether the current company has child companies, the site root address, the grid columns of a table, and the client third party behind the logged-in user. Both gaps block those pages.

Today f_str_leerPreferencia reads only from the database. It selects the active valor in seg_preferencia for the current user and the given name, and returns "" when there is no row. The rotate button writes its choice to a cookie named samm_disposicionPantalla, and nothing reads that cookie, so the layout only changes when the stored preference changes. I'll have the function look in Request.Cookies for a cookie with the same name as the preference first, return its value if one is present, and fall back to the query otherwise. The cookie check applies to every preference name, not just the layout one. That is fine, because only a cookie that shares the name can override a preference. One side effect: a cookie that exists but is empty now yields "" even if the database holds a value.

On top of that I'll add f_bol_formularioHorizontal. It is true only when the layout value is non-empty and differs from "1". No preference at all therefore keeps the current vertical layout, and "0" (or any other value) means the form sits beside the grid. It reads the preference twice, and with no cookie set that means two database hits. That's acceptable for now, but a local variable would be cleaner.

The new formularioASCX and FormularioDocumento bases, and the Perfil/Tercero logic they lean on, probably want some more helpers in this module. The first is f_str_empresaUsuario, which takes id_empresa from the session and is needed because Perfil.f_bool_esCliente takes the user's company. The second is f_bln_empresaActualEsHoja, which counts active gen_empresa rows whose id_empresa is the current company, excluding the company's own row. The third is f_str_sitioWeb, which joins the request authority and ApplicationPath and trims the trailing slash, so a root deployment gives just scheme and host. The fourth is f_str_controlToHtmlPlano, which renders a control into a string. The fifth is f_str_columnasGrilla, which joins "id" with the active gui_columnaGrilla columns for the table ordered by orden. The last is f_int_clienteAutenticado, which returns 0 unless the role is a client role and otherwise returns the third party from ter_contacto. That can itself be 0 when the user isn't a contact.

Some of these signatures carry parameters I don't use yet. These are the boolean in f_str_controlToHtmlPlano and the three booleans in f_str_columnasGrilla, and Perfil also ignores its company argument. I'm keeping them so callers can be written against the expected shape. I still need to check each caller for the meaning it assumes, so that nobody relies on a flag that silently does nothing. f_str_rolActual must parse as an integer for the client check, and that is worth a look.

Tests should cover several cases. A cookie must win over a stored preference, and the stored value must come back when there is no cookie. For the layout, "", "1" and "0" should map to vertical, vertical and horizontal. A company with a child must not be a leaf, and one with none must be. The column list must start with id and follow orden. A non-client role must give 0 from f_int_clienteAutenticado, and so must a client role whose user has no active contact.